Turbo-reading program memory for parts with HEF/SAF page sizes mixes up words and bytes when working out how many pages and upload chunks to fetch. The read size should be computed consistently in words, and the program buffer should count as loaded afterwards.

Today TurboReadProgMem builds a byte count as blocks*pageWords*BytesPerLocation. It then divides that by maxChunkBytes, which is really maxChunkLocations*ProgMemRdWords, so a location count. The HEFSAF caller hides the mismatch by first dividing its size by HEFSAFPageSizeWords and then by BytesPerLocation, and the callee multiplies BytesPerLocation back in. The two integer divisions can truncate, so a size that is not a whole multiple of page times BytesPerLocation can lose a page. The `blocks` argument also stops meaning a page count. I am making `blocks` a real page count and computing words = blocks*pageWords, which is in the same units as maxChunkBytes. The caller then divides only by the page size. I will rename the local rather than rename maxChunkBytes, to keep the change small.

Any other callers of TurboReadProgMem still need a look, so I can confirm they pass page counts and not byte-scaled values. Separately, once the HEF/SAF copy loop finishes, the Program device buffer should be marked loaded. Tests should check the chunk count for a HEFSAF read on a family with BytesPerLocation greater than 1, and check that the buffer is flagged loaded afterwards.